Two inventory set operations fail when data is simply absent. Fetching sets across several assets breaks whenever one asset's lookup returns no results, and the failure happens late, after the result is handed back. Deleting an inventory set that has no linked activity fails and is only logged. Both cases should succeed: missing results count as empty, and unlinked sets delete cleanly.

The multi-asset overload awaits all per-asset tasks with Task.WhenAll and flattens the arrays with SelectMany. The single-asset overload returns inventorySets?.Results, so it yields null when the data service gives no response. SelectMany is lazy, so the null only causes an exception once the caller enumerates the sequence. That happens outside the try/catch, so the logging and rethrow never see it. The fix I want is to coalesce each inner element to Enumerable.Empty<InventorySet>() inside the SelectMany selector. I could make the single-asset method return an empty list instead of null, but other callers may rely on null meaning "no response," and that still needs checking. Handling it at the flatten step keeps that contract and fixes the overload that breaks. The comments on both methods need updating to say that null is treated as empty.

In the delete path, FirstOrDefaultAsync returns null when no ActivityInventorySet matches, and passing null to _persistenceService.Remove throws. That aborts the delete for any unlinked set. I'll guard the Remove call with a null check so the delete goes on to detach the inventory items. Tests should cover flattening when one asset returns null, with the result fully enumerated, and deleting a set that has no activity link, checking that the delete completes and its items are still detached.